Every copy handler that puts a DSP structure on the clipboard keeps its unmanaged marshalling buffer alive until after the clipboard call. The buffer should be released as soon as its bytes are in the managed array. This keeps the handlers uniform and stops the memory from outliving its use.

Right now each copy handler, such as the output channel and speaker setting ones here, does the same steps. It allocates with AllocHGlobal, marshals the struct in with StructureToPtr, copies the bytes into a managed array, and writes that array into a MemoryStream. It then calls Clipboard.SetData, and only after that calls FreeHGlobal. Once Marshal.Copy returns, nothing reads the pointer again. The stream and the clipboard only ever see the managed byte array. Holding the unmanaged block across ms.Write and SetData extends its lifetime for no reason. If SetData throws, which clipboard access can, the block is never freed.

I will move FreeHGlobal to just after Marshal.Copy in every such handler, and keep the order the same everywhere. A try/finally would be stronger. Still, freeing right after the last use is simpler and already closes the SetData window. Nothing else changes, and the clipboard format names stay as they are. Any comment that says the buffer is freed after SetData needs updating, as in the limiter handler. A test should copy and then paste each data type and confirm the round trip keeps its bytes.